The translate markup extension's base class is easy to misuse. It can be instantiated or subclassed without saying which resource file to read: the default resource id is null, so a lookup fails instead of translating. The culture and assembly are also picked implicitly. It also keeps a process-wide static dictionary of resource managers that is never cleared. I want a leaner base where every app explicitly states its resource id, culture and assembly. Lookups should keep the same behaviour: empty for no text, translation when found, and the key itself when missing.

Today BaseTranslateExtension is a concrete class with virtual defaults. GetResourceId returns null, GetCultureInfo returns CultureInfo.CurrentUICulture, and GetAssembly returns the assembly of the runtime type. ProvideValue goes through a private GetResourceManager. That method keys a static, locked Dictionary by resource id plus assembly full name, creates a ResourceManager on a miss and never evicts. If someone forgets to override GetResourceId, the ResourceManager constructor gets a null base name and probably throws rather than falling back to the key. I'll make the class abstract and turn the three hooks into abstract methods. The compiler then forces each subclass to decide, and nobody can use the bare base in XAML.

I'm also dropping the cache and building a ResourceManager inside ProvideValue. That costs one construction per markup evaluation, and each new instance loads its resource set again. In exchange there is no shared static state, no lock, and no string key to keep in sync with the hooks. I accept that for a library this size, but I should still check hot pages later. The null-Text guard and the "?? Text" fallback stay as they are. Every subclass must now implement all three members. That includes the Translate helper class in the UI tests, and probably each app's own extension. Tests should pin three things: null Text gives an empty string, a known key gives its translation in the given culture, and an unknown key gives the key back.